Fog, camera and other venue settings should belong to each scene background. Today every background ends up with the venue's default fog, and switching backgrounds or reopening a saved project loses the fog value that was set. Each background should keep its own saved settings.

Right now Load fetches the venue config data with m_id directly. It then sets RenderSettings.fogDensity from TA_VenueConfig's default scene background item for the venue, so whatever fog was saved in m_vcd is ignored. The property dialog does the same: its slider starts from the default item's fog, and through OnFogValueChanged that default overwrites m_config. So every background loads with the default fog, and per-background values never survive a switch or a reload.

I'll resolve the scene background item for m_id with GetVenueSceneBgItemById and key the config lookup on its SceneBgId. Then I'll take fog from m_vcd.FogDensity. That is dereferenced outside the null check on m_vcd, so it probably needs a guard or an assurance that a config always exists. The GetVenueSceneBgItemById result is also used without a null check. In the dialog, the slider should read m_config.FogDensity, and after a background change it should reload all controls from the new config. A test should set fog on one background, save, reopen the project and check that the fog is restored for that background.